Logging should be on by default when the viewer starts, so nobody has to switch it on before messages are written or mailed. The test fixture also needs to set the version and enable options explicitly, so the SNMP request tests don't depend on whatever the form's defaults happen to be.

Today the mail-logging test sets the static MibViewer.isLogging to true before calling Log, then sets it back to false. That only made sense while the flag defaulted to false. With isLogging initialised to true in the form, turning it on is redundant. Turning it off afterwards is worse: the flag is static, so it leaks into every test that runs later in the same process. Logging would then silently depend on test order. So I drop both assignments and leave the default alone. The test still checks that the log file appears after "first", and that it is gone after the 1100-character message once the mail goes out.

The shared helper that builds the viewer already fills in the timeout, retry and max-repetition boxes. I extend it to uncheck EnableCheckBox and select V2RadioButton. Request now hands results to the done callback only when there is no error, and WALK clears a v1 ErrorStatus of 2. Because of that, the tests should run against a fixed protocol version and not the form's defaults. Exactly what EnableCheckBox controls is worth a quick look. Pinning it off keeps the fixture deterministic.